The device test harness's screen description is too thin for the new container job tests. It never says which input has keyboard focus, and a test cannot ask whether a given field is focused. Nested view models are not expanded: a child view model gets no line of its own. Model objects are squeezed into a single JSON blob. Enum values also come out as JSON rather than by name. I want the description to show focus, expand nested view models and models as indented members, and print enums by name, so that failures in screen flows are easy to read.

Today `Describe` walks the public fields and properties of the top view model. Lists are printed as counts plus their rows. Any value whose type namespace starts with "JalreRo" or "BrivoVex.Core.Models" goes on one line through `Format`, which serializes it to JSON and cuts it at 240 characters. Anything else, including a child view model, is not printed at all. `Format` only skips JSON for strings and primitives, so an enum goes through the serializer and probably shows as a number. Nothing in the description reports focus, and the harness has no way for a test to ask about it. Scanning and typing flows depend on which field holds focus, so that gap matters.

I am splitting the namespace check. Values that are `IMvxViewModel` or in the BrivoVex models namespace get a "name:" header and are described recursively one indent deeper. JalreRo types still go through `Format` as before. Recursion over view models can loop, because children often point back to their parents. JSON's `ReferenceLoopHandling` does not help here, so I add a plain depth cut-off: `Describe` returns once the indent is longer than 6. Starting from two spaces, that gives at most three levels of members. This is cheaper than tracking visited objects, and it also limits output size. Enums get the same `ToString` treatment as strings and primitives.

For focus I add `Focused(field)` for tests. It finds the binding whose target is "Text" and whose path is the field, then checks `View.HasFocus`. The `== true` comparison makes a missing binding read as false instead of throwing. The screen description also adds a "(focus: …)" line from the first view that has focus, using the path of its first binding. If the focused view has no binding, the path is empty. That is acceptable, because the line still shows that something outside the bound fields holds focus.

Tests should check that a nested view model's members appear indented under its name, and that a self-referencing chain stops rather than recursing forever. They should also check that an enum prints as its name. Finally, `Focused` should be true after a scan into a bound field and false for an unknown field name.